The DBHV RA test class registers its voltage, current and resistance results but has no Execute step, so running it records nothing for reader A. It needs to measure reader A's bias current and resistance each cycle and report them. It must also leave the previously selected channel active afterwards.

Today DBHVRATest registers myNV.v, myNV.i and myNV.R in Initialize, but there is no Execute to fill those results in. The sibling tests (RB, RFHD, writer resistance) follow one pattern. They save Pr.CurChannel, select their channel, loop over test.Cycles adding results per cycle, and then reselect the saved channel. I'll follow that pattern for reader A using ReadCHA. I read the source level with Src.Level(0) as the current and take the resistance from MeasureR(0, 10). I report R*I as the voltage, since ohms times mA gives mV, so no scaling is needed as long as the level really is in mA. That is probably true, but I should confirm it for ReadCHA's source.

I'm keeping the results in the registered order, v, i, R. Restoring the channel after the loop matters because later tests assume the channel they started on. A test should check three values per cycle, with v equal to R times I, and should check that Pr.CurChannel ends up back on the channel selected before the run. If a measurement throws, the channel is not restored. The other tests in this family accept that too, so I'm not adding a Try here.